The level-script test suite has no coverage for disaster-driven missions. Today nothing checks that a script can force an earthquake, wait until it ends, then start a fire and wait until every fire is out before finishing the mission. A regression in any of these steps would go unnoticed until a player got stuck in a scripted level. I want one end-to-end test that runs such a script through the real scene and managers. It should confirm that each wait holds the script back until its disaster is over, and that the mission-finish screen then opens with no errors logged.

The existing tests in this file build a level scene, attach script steps by name, and use helpers like Ran, Finished and Errors to watch how the script advances. A nearby helper returns a step after setting up a trigger area with a given width. None of the existing coverage touches ForceDisasterStep, WaitDisasterStep, ForceMultipleDisasterStep or FinishMissionStep. So the chain of forcing a disaster, waiting for it to clear, and finishing the mission is not exercised anywhere.

I'll write one scenario: Quake forces type 3 (the earthquake, since EarthquakeManager goes active right after building), QuakeOver waits on type 3, Fires forces type 0, FiresOut waits on type 0, and Finish ends the mission. To keep it short and deterministic, I pin m_earthquakeDuration to 1.0 to 1.0 and set the Terrace fire burn time to 1.0. FireMgr needs an m_fireVFX prefab carrying a Fire component. HudMenuManager needs an m_missionFinishPrefab with a BaseMenuPanel, so the finish screen can be identified by name. ForceMultipleDisasterStep keeps its m_types as an array of a nested non-public enum, DisasterType. I build that array through reflection with Array.CreateInstance and Enum.ToObject rather than changing the step's visibility just for a test. That means adding the System and System.Reflection usings. SceneData.Set handles the private fields.

Edge cases matter for timing. The earthquake must be active right after the terrace is built, and Fires must not have run yet. That is the actual proof that the wait step blocks. Once Fires runs, the quake must be over. I need one extra frame before the fire count reads 1, probably because the fire spawns a frame after the step. The time bounds are 3.0 seconds for the quake phase and 2.0 for the fire phase. They leave headroom over the one-second durations without letting a stuck wait pass.

The test should pin down several things. Finish must not run while a fire burns. The terrace must be destroyed by the fire. The HUD's current panel must be named "MissionFinish(Clone)". Errors() must be empty. No production code changes are needed for this.